The Mac UI tests start the stub server directly on its shared sample data. That data includes news, so the News dialog opens at every program start and gets in the way of the tests. The tests should run against their own copy of the sample data, without the news, and leave the shared sample data untouched.

Today the test fixture picks a free port and launches the stub server's RenveLor.Server.dll with only a --urls argument. The server therefore reads its own stubs/server/data folder, and the news in it is probably what makes the Mac program's login service open the News dialog on every start. Deleting the news from the stub would break anything else that relies on it, and editing shared files from a test is fragile. So I give each fixture a data folder under its own Folder. I copy every file from stubs/server/data into it, recursively, keeping relative paths, but skip anything whose destination path falls under the "news" subfolder. Then I point the server at that folder with --data, quoting the path in case Folder contains spaces.

I still need to check that the stub server accepts --data. Since the login service now lives in RenveLor.Mac.Services, the resolution test expects that type. Directory.CreateDirectory must run per file so nested folders exist before File.Copy. A test should confirm that startup shows no News dialog while the rest of the sample data still loads.